Code that refers to `Environment` (the machine name and line breaks) no longer resolves cleanly to the .NET system class now that the project has its own `Environment` name in scope. The V3 server lookup and its error logging must keep using the real machine name and system newline, and the project must build.

`GetV3Servers()` filters each row by checking whether `DBServerName`, lowercased, starts with the lowercased `Environment.MachineName`, and skips the row if it does not. Its `SqlException` handler builds a log message with `Environment.NewLine`. Both uses rely on the short name `Environment` binding to `System.Environment`. Something named `Environment` probably now exists in the `BrisaTro` namespace tree, so the short name binds to that instead or becomes ambiguous. Another file handles the same clash with a `using Environment = System.Environment;` alias.

Here I would rather fully qualify the three references as `System.Environment`. There are only a few of them, and an explicit name reads plainly at each call site. The prefix matching stays exactly as it is, including the known quirk that any server name beginning with the machine name counts as local. The log text stays the same as well. Other files that use the bare name still need checking. A test should confirm that a `DBServerName` such as "machine\INSTANCE" is kept while an unrelated name is skipped.